Opening and then closing the bag while standing on the boss layer beside the mystery store wrongly reopens the store. The store should only open when the player actually steps onto it. Closing the bag must open nothing, and this needs a regression test.

Today the SceneLayout step check compares the player's current position with player_node and reacts when they differ. While the bag is open, the player's unit is moved onto the model stage, and when the bag closes it is put back on its node. Both moves probably look like a step, so the mystery store next to the player opens again. I plan to have the check return early whenever the package GUI is found open. Filtering by GUI state fits better than remembering and restoring player_node around the bag, because the bag code owns those moves and should not have to know about the step logic.

For the test I need the boss-layer setup in DungeonTests. ForgeTests has a private EnterBossLayer helper, and J26 repeats the same three lines. I'll move the helper into DungeonTests as internal, have J26 and the two ForgeTests cases call it, and add a test: tap the store, close it by tapping above it, open and close the bag, then assert the store GUI is null.